The hand-maintained IL2CPP wrapper classes, CheckPointMenuHeldButtonEvent among them, are cluttered with leftovers. Nearly every accessor, constructor and method first copies `this` into a local that adds nothing. The constructor also stores the native invoke result in a variable nobody reads. Elsewhere, a variable named like a return value actually holds the native exception. This noise makes the wrappers harder to review and hides the parts that matter, such as write barriers and how dispatch works. I want these bodies tidied so they read clearly and consistently across the wrappers, with no change in runtime behaviour.

Each field accessor on `_checkPointMenuController` works in three steps. It first assigns `this` to a local `__this` and hands that to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It then adds the offset from `il2cpp_field_get_offset` to the base pointer. Finally it either reads the pointer, wrapping it in `ICheckPointMenuController` or returning null for zero, or writes it through `il2cpp_gc_wbarrier_set_field`. The constructor and `CallHeldButtonEvent` begin with the same alias. In a class, `this` cannot be reassigned, so the alias is an extra name for the same reference and nothing more. The constructor also writes the result of `il2cpp_runtime_invoke` into `ret`, and nothing reads it. A constructor's useful result is the object that was already allocated through `il2cpp_object_new`, not the native call's return.

The fix is to pass `this` straight to `Il2CppObjectBaseToPtrNotNull` and to call `il2cpp_runtime_invoke` as a bare statement in the constructor. I am keeping the `NotNull` conversion rather than dropping it, because that conversion does the null-pointer check, and losing that check would be a behaviour change. I am also keeping `__this_pointer` in `CallHeldButtonEvent`, because that local is used and names something real. In the setter, `value` still goes through the plain `Il2CppObjectBaseToPtr`, so a null controller still becomes a zero pointer. That matches the existing comment in the constructor.

Evaluation order needs a check. In the constructor, the controller argument is converted and `__exception_object` is initialised before the invoke call, and the object pointer is still converted inside the invoke argument list. The observable order of the conversions therefore does not change. `CallHeldButtonEvent` still invokes the method pointer directly without a virtual lookup, and `RaiseExceptionIfNecessary` still runs after the constructor's native call. I am leaving both exactly as they are, along with their comments.

The same pattern appears in other wrappers and should go in the same pass so the family stays uniform. SceneToolModel's `Name` and `IsSubScene` accessors carry the identical alias. In ISceneManageTool's `GetAllScene`, a local called `__this` holds a pointer that is never used, and the exception out-parameter is named `ret`, which suggests a return value when it actually carries the native exception. Renaming it to `__exception_object` matches the other wrappers, and its comment needs to follow the rename. The `NotNull` call there still runs for its check even though its result is discarded. Other wrapper classes in the project probably share the pattern and still need a look.

Since no behaviour should change, tests should pin the existing contract. A get/set round trip on the controller field should return an equivalent wrapper, and writing null should produce a null read. Constructing with a null controller should succeed at the wrapper level. A native exception from the constructor or from `GetAllScene` should still surface as a managed exception. Accessing members on a wrapper with a zero pointer should still fail in `Il2CppObjectBaseToPtrNotNull`.